Every form printer hands the page-grouping step a hard-coded slot count that has to agree by hand with the form's own FORMS_PER_PAGE setting. Some forms already disagree. Page grouping should follow each form's declared forms-per-page, so the printed and saved output always match the template.

In this form, both the print path and the save path call FillFormsData with a literal 2, plus a flag that is true in OneRecipientPerPage mode. The comment says each page then holds two copies of one record, or two records paired in input order. The count is repeated at both call sites and is separate from FORMS_PER_PAGE. Sibling forms show how easily these drift. One passes 3 while its PDF path passes FORMS_PER_PAGE. Another passes 0, which in one-recipient mode gives pages with empty field lists. Others carry comments asking people to keep the literal in step by hand.

I'll pass FORMS_PER_PAGE at both calls here and at every other form's calls, rather than tune each literal, so each class has one source of truth. Here the constant is probably 2, so the output should not change. Forms whose literal disagreed will change behaviour, and their comments need updating. A test should check that, in both modes, this form's pages fill slots 1 and 2 as before.